The model-performer code still refers to enum members by old prefixed names such as SciProjectKind.P_LIBRARY, which no longer match the renamed enum members. The performers need to use the current names so that the project builds and library detection keeps its behaviour.

This property performer checks whether a project is a library in two places. For $libraryImport it sets the value to an empty string, or to null, following the flag convention. For the read-only case it reports bool.TrueString or bool.FalseString. Both checks compare sciProject.Kind against SciProjectKind.P_LIBRARY. The enums have moved to plain member names: P_LIBRARY becomes Library, ELKIND_CONSTRUCTOR becomes Constructor, and ES_Extern becomes Extern. Any performer that still uses the prefixed spelling probably no longer compiles. I only rename the references. The logic stays the same, and so do the null and empty-string results.

The same rename has to go through the sibling performers. The namespace performer needs its $libraryImport check updated. The method performers need Constructor, Extern, Procedure (which replaces ES_Subroutine) and Operator, plus the attribute helper now called GetAttributes. The remaining call sites across the project still need a search. A test should pin down that a library project still yields "" for $libraryImport and bool.TrueString for the read-only property, and that other kinds yield null and FalseString.